This file has local names that misdescribe what they hold. The date converter builds a dictionary called `ht`, and the cannon price helper keeps a running price in a variable called `startPrice`. The fire-frequency property also adds a bare 3 for the base rate, when a shared setting for the initial fire frequency already exists. Tidy these so the code reads accurately, and have the base rate come from that one shared place instead of a literal. Behaviour and results must stay exactly the same.

In the date converter, the write method fills a dictionary named `ht` with year, month, day, hour, minute and second under the keys "y", "m", "d", "hh", "mm" and "ss". The name is unclear, so I'll call it `fields`. I leave the keys alone, because saved data depends on them. The read method builds a `DateTime` into a temporary and then returns it, so I'll return the constructed value directly. In `CalcCurrentCannonPrice`, `startPrice` starts at 50, doubles once for each unlocked cannon beyond the first, and is then capped at 10000. Since it holds the current price by the end, `price` is the better name. The loop bound, the multiplier and the cap all stay exactly as they are.

The fire frequency getter returns `bulletFrequencyUpgradesBought + 3`, and its comment describes 3 as the base rate. I'll use `Core.initialFireFrequency` instead. I need to check that it is defined with the value 3 and a compatible numeric type. Otherwise the change would quietly alter the rate or the return type.

None of these edits should change anything observable, so tests should pin down current behaviour. A `DateTime` should round-trip through WriteJson and ReadJson at whole-second precision. The cannon price should be 50 with one unlocked cannon, double with each further cannon, and stop at 10000. The fire frequency should equal the number of upgrades bought plus 3.